The payroll master screen decides which header fields to show, and whether to open the formula designer, by comparing the selected basis id against bare numeric literals such as 10009100000224 and 10009100000225. Only a trailing comment says what each number means. The code is hard to read and easy to get wrong if ids move. The basis checks should refer to the two basis kinds by name, the way other payroll code is being reworked, while behaving exactly as it does now.

Right now two switch statements branch on raw long ids. In the visibility logic, 10009100000224 ("Define Formula") shows DefineFormula and BaseFormula, collapses BasisTypeId and hides the Body_1 tab. 10009100000225 ("Basis Type") does the reverse. In the second switch, the same 224 id opens PayrollDefineFormulaDesignUC, seeded with the header's BaseFormula and BaseFormulaWithId values. Nothing ties these numbers to a meaning except the comments, and the same literal appears twice. I want named MstIdsEnum members, Payroll_BasisComputedAmount and Payroll_BasisConditionalAmount, used in the case labels. The month switch in the transactions code is getting the same treatment. I am choosing enum members over local const fields so the ids live in one shared place.

A case label needs a compile-time constant, and the switch is on a long, so each member has to be cast with (long). That means the enum's underlying values must equal 10009100000224 and 10009100000225 exactly, and the enum needs a long underlying type, because these values don't fit in an int. I still need to confirm that in the enum definition. The branch bodies, including the OK-only write-back after the dialog, stay untouched. A test should pin down that each id still produces the same column visibility and tab state, and that only the computed-amount id opens the formula dialog.